The danger-ratio loop over BeadWheel.Instance.dangerBeads in GameControl is hard to read. One local is called radiu even though it holds an angle in radians. Another is called bottomVector2 even though it is set to up, left or right, never down. Rename both so the names say what they hold. This is purely for readability: the danger ratios must come out exactly as they do now.

For each danger bead, the loop takes its trulyPos. If the bead sits above the wheel centre, it measures the angle between Vector2.up and the position and scales its cosine against half the rect height. It then picks Vector2.left or Vector2.right depending on the sign of pos.x. It measures that angle too and takes the larger of the two clamped ratios against wallCollisionRadius. The local radiu holds Vector2.Angle converted to radians. It is probably a clipped "radian", and it reads like "radius", which is confusing next to the real radii in the same expressions. The local bottomVector2 is the reference direction the angle is measured from, and it is never the bottom. I'll rename them angle and axis, which describe their role in both checks.

These are method-local variables, so nothing outside the loop refers to them and no other file needs to change. I need to make sure neither new name shadows a field or an outer local in this method. I'll keep the arithmetic exactly as it is, including the Deg2Rad conversion, the Clamp01 calls and the Max, and I'll leave the reuse of one variable across both checks unchanged. A test only needs to confirm that dangerRatio for beads at sample positions (above, below, left and right of centre) is identical before and after the rename.